Several loops in the folder and file hashing code are cluttered with leftover scaffolding. A collection gets copied into a temporary IEnumerable before it is iterated. Values that are already strings get .ToString() called on them. One loop variable is shadowed by a second variable that is assigned on every pass. GetFileFolderName sets its result to an empty string twice. All of this makes the hashing and folder-list code harder to read and review. I want these spots simplified into plain, idiomatic C#, with exactly the same behaviour, indexing and hash results as today.

The folder-list builder first copies Globals.mFoldersList into a local IEnumerable<string> named mF, then loops over that copy. For each entry it calls mH.ToString() three times to fill fullpath, namefolder and hash. GetHashFile does the same thing with Globals.mFilesList through a typed IEnumerable<mObjectData>. The combined-hash routine has two loops, over mF1 and mF2. In each one a variable mF is declared, a separate mFI is declared empty outside the loop, and mFI is set from mFI_ip_for on every iteration before mFI.ToString() is passed to GetHashFolder or GetHashFile. GetFileFolderName declares mR as "" and then sets it to "" again on the next line.

None of this has any effect. The collections are strings, or mObjectData in one case, so iterating them directly yields the same elements in the same order. Calling ToString on a string returns the string itself. The outer mFI is never read after its loop ends; all that follows is the Array.IndexOf check on mArr, which uses mF1C and not mFI. The duplicate mR assignment does nothing. These are just noise.

I plan to iterate the source collections directly with foreach. I'll make mFI the loop variable itself, pass the string straight through, and drop the extra assignment. A possible concern is a null element: today ToString() on a null string throws a NullReferenceException at the call site. After the cleanup the null would reach GetFileFolderName or GetHashFolder, and GetFileFolderName reads mStr.Length right away, so it would most likely still throw, only a little deeper in the call. I don't expect nulls in these lists, but it deserves a quick look. The counters mT, mF1C and mF2C, the Array.Resize calls and the index arithmetic stay exactly as they are. That matters because mMainList is indexed directly by mT.

No other files need to change. The useful test is a regression check. For a fixed set of folders and files, mMainList should end up with the same fullpath, namefolder and hash values as before. The mixed hash built from mF1 and mF2 should come out identical, including the empty-result case when any file hash from mF2 is empty.